The read handlers that fill `_task.DataRD` build every dictionary key through a throwaway local named `snCom2`. It is declared, assigned once, passed straight to `Common.GetDicKey`, and never used again. In one nested branch the same local is even reassigned from 130 to 136. That makes these blocks longer and harder to scan, and it invites mistakes when someone copies one. The companion read-empty and write paths have the same pattern. I want the key building written directly at each call, with exactly the same keys, values and loop bounds as today.

Today, each place that stores a value read from `_task.PCB1Com` first computes a `ushort snCom2`, then calls `Common.GetDicKey(nEqNo, snCom2, nHundredsDigit)`, then writes `readdata` into `_task.DataRD[dicKey]`. In the loops `snCom2` is `(ushort)(nCom + i)`. In the single-item reads it is a fixed command number, either 136 or 130. The local has no purpose beyond that one call. The other handlers do the same thing with `uComIndex2` and `uIndex2`, so I'm cleaning up the same pattern everywhere and not in this file alone.

The plan is to inline the expression into the `GetDicKey` argument. In the loops I keep the `(ushort)(nCom + i)` cast exactly as it is. That way the argument type and any wraparound behaviour stay the same, and the key string is identical. For the fixed commands I pass the literal 136 or 130. Both values fit in a `ushort`, so an implicit constant conversion covers them if that is the parameter type. I still want to check whether `GetDicKey` has overloads. An `int` overload would let a bare literal bind to a different method than the `ushort` local did, and that could change the key format. If an overload like that exists, I'll add an explicit cast. I won't leave that to chance.

There is one spot that needs care. In the branch that reads command 130 and then command 136, `snCom2` is declared once as 130 and later reassigned to 136 inside the nested `if`. Both uses have to be inlined together. If I drop the declaration and leave the reassignment, it won't compile. If I did the reverse, the local would be orphaned. The nested read still reuses the `readdata` variable from the outer scope, and I'm not touching that. I also leave alone the `sitem = _task.Com_Kmk[136]` lookup between the two reads, and the following assignment of `_task.Mon3_StateFlag[nEqNo].IntData` from `_task.DataRD[dicKey]`. That assignment still depends on `dicKey` holding the 136 key at that moment, so the key line must stay directly before the store, as it is now.

I considered a small helper that takes the equipment number, command and hundreds digit and writes into `DataRD` directly. It would shrink these blocks further. But it would change the shape of code that is mirrored across several handlers, and it would hide the key string that later lines, such as the `Mon3_StateFlag` update, read back. Inlining the argument is the smallest change that removes the noise and leaves the control flow recognisable. The loop bounds differ deliberately and stay as they are: `<= nDataNo` in one branch, `< nDataNo` in the other. The `GetNData(null, i + 1)` indexing is unchanged too.

The companion files get the same treatment. In the empty-marking loops, `uComIndex2` is inlined into `GetDicKey(nEqNo, ..., 0)`. In the write and restore paths, `uIndex2` is inlined for both `nEqNo` and `this._nWriteEqNo`. Those paths read back from `DataRD` and `DataTemporary` with keys that must match what the read handlers stored. So consistency of the key expression across files matters more than the cosmetics.

A test should pin down that, for a given `nEqNo`, `nCom`, `nHundredsDigit` and `nDataNo`, each loop writes the same set of `DataRD` keys as before. That includes the boundary element in the inclusive branch. It should also check that after the combined 130/136 read, `DataRD` holds both keys and `Mon3_StateFlag[nEqNo].IntData` equals the value stored under the 136 key. Finally, a write followed by a restore should find every key it looks up in `DataTemporary`.